On the exported HTML page, the category and tag filters match on fragments of words. Choosing a short category also shows snippets from longer categories that contain that name, and the tag "net" also matches snippets tagged "dotnet". Filtering should show only snippets whose category or tag is exactly the one selected. Otherwise the filter cannot be trusted to narrow the list.

The page's filter script reads each snippet's category text. That text still carries the "Kategorie: " label, and the script checks it with `category.includes(categoryFilter)`. The tags go through `tags.includes(tagFilter)` against the whole comma-separated list. Both are substring tests, so any category or tag whose name contains the filter text also passes. The existing comments even describe this behaviour.

Stripping the label before comparing would work, but it is simpler to compare the whole line against `'kategorie: ' + categoryFilter` with strict inequality. The lowercase label implies the category text and the filter value are probably lowercased earlier in the script, and I need to confirm that. For tags, I split the list on ',' and check membership with `indexOf`. A possible edge case is whitespace: if tags are joined with ", " or a tag carries stray spaces, an exact match would fail. I still need to check how the tag list is written into the page. An empty filter still shows everything, because both conditions are guarded by the filter being truthy. A test should cover these cases: a category that is a prefix of another, "net" against "dotnet", and an exact tag in the middle of a list.